The planning-selection combo box `cbo_ListeBases` still sets `ItemImageMethodSelection` to `DataItem`, which no longer matches the renamed members of `CalreVo.Controls.eItemImageMethodSelection`. The designer code needs to use the current member name so the form builds and the combo behaves as intended.

Today this designer file assigns `eItemImageMethodSelection.DataItem` to `cbo_ListeBases`. The enum in CalreVo.Controls appears to have been cleaned up. Across the other forms, combos that used assorted names (`TextIndexName`, `ImageList`, `SelectedIndexAPosArray`, `eImagesCollection`) now all point to `ItemData`. Those that used `None` or `Selected` move to `Standard`. Other enums get the same treatment: `eInEntier` becomes `Integer`, `eTexteNonSelectionnable` becomes `String`, `eAucun` becomes `Standard`, and `Int` becomes `Integer`. The old identifier is probably gone or obsolete, so this form won't compile against the updated control library.

The obvious mapping for `DataItem` is `ItemData`. That matches the other `cbo_ListeBases` instance that moves to `ItemData`, and it keeps the images taken from each item's data. I change only that one property and leave label, size and location alone. I still need to search the rest of the project for leftover references to old enum members. A test should open the form and check that the combo still shows the right images for its items.